When no character has been saved yet (a fresh install, or after user data is cleared), UserData falls back to CharacterTypes.Main. The default should be the Garbebex character instead, so new players start as Garbebex and a freshly loaded UserData reports that character.

Right now Initialize reads "CurrentCharacterType" from ObscuredPrefs. When the key is absent, it falls back to (int)CharacterTypes.Main. That value becomes CurrentCharacterType for anyone who has never picked a character. The fix is to change only that fallback to CharacterTypes.Garbebex. Players who already have a stored value keep it, because the default is used only when the key is missing. Other places in the project may still hard-code Main as the starting character, such as a reset path or character-selection UI. I probably need to check those so they stay consistent. If Main is no longer meant to exist, references to it would need a look too.

A test should start from empty prefs. It should construct a UserData, write progress, build a second UserData, and assert that its CurrentCharacterType is Garbebex. The new UserDataTests does this in ProgressOnlyRisesAndSurvivesARestart. The deletion test also checks how character and controls behave after user data is deleted.